The monthly overtime quota check for employees and sections is hard to follow. Its local variables have cryptic names that say nothing about what they hold: one for the employee's overtime summary, one for the section's summary, and a counter for requests still under review. Anyone checking why a request was denied, or changing the quota rules, has to work out what each name means from context. Please give these variables clear, descriptive names. The permission results, used amounts, limits and error messages must come out exactly the same as they do today.

This block works out whether an overtime request fits the current period's quotas. When LimitSEzPerMonth is below 999, it calls WFService.OversCalculateSummaryInfo grouped by employee and keeps the result in `ccr`. If the call throws, it falls back to a fresh DtoOverSummaryInfo. It then turns either the after-time plus prev-time sums (when CurrentParamFile.DailyOverType is set) or the plain overtime sum into minutes. It sets ap.Used and appends a message. It clears HaveAccessPerMonth when ap.Limited is less than the used amount plus DurationMinute plus `i2`. The section branch under IsSectionBudgetControl does the same with a section-grouped summary in `edg`. It sets UsedSection and LimitedSection (limit times 60) and clears HaveAccessPerMonthAndSection on the same kind of comparison.

The logic is fine, but the names get in the way. `ccr` and `edg` say nothing about the data they hold, and the two blocks look so alike that it is easy to mix up which summary is which. `i2` is the worst. Only the Persian comment on its declaration says it means the amount already requested and under review. Every later use, including inside the limit comparisons, hides that.

I'm renaming these three locals to `employeeSummary`, `sectionSummary` and `inProgressAmount`. They mirror the grouping enumeration values Employee and Section and the meaning given in the comment. I'm keeping the existing comment next to `inProgressAmount`. Pulling the two near-identical blocks into a shared helper that takes the predicate, grouping and limit would also reduce confusion. But that means choosing a signature for values written to different fields of `ap`, and it would make checking behaviour harder. A pure rename keeps the change easy to review and leaves the structure as it is.

I must not change behaviour while renaming. `inProgressAmount` is reset to zero before each use, just as `i2` is, so both comparisons add zero as before. Counting pending requests for real would be a separate change and needs its own look. The null checks stay as they are: FirstOrDefault can still give null, and a null summary still counts as zero minutes. The catch-all fallback to an empty DtoOverSummaryInfo stays too. I'm keeping both comparisons as strict less-than, so a request that exactly fills the quota is still allowed. The error message strings and the hours-to-minutes conversion of the section limit stay the same.

All three names are local to this method, and the declarations sit just before their uses. I need to make sure nothing else in the method uses the old names outside these branches, for example a later reference to `i2` further down. The compiler will catch that. No other file should need to change, since nothing here is public.

For testing, the key point is that the results are the same. For the employee branch, a summary with 600 minutes used, a 180-minute request and a 720 limit should still clear HaveAccessPerMonth. A request that lands exactly on the limit should keep access. With DailyOverType on, the after and prev sums should add together. With it off, only the overtime sum should count. A null summary, and a summary call that throws, should both give a used amount of zero. For the section branch, a limit of 40 should give a LimitedSection of 2400. The access flag and UsedSection should follow the same rules, and ErrorMessage should be byte-for-byte what it is today.